Importing products from CSV with the scope set to "Genel (tüm şubeler)" does not produce general prices. The branch becomes 0 instead of "no branch", and the sales screens may not pick those prices up. A general-scope import should create prices with no branch. Products should then sell at their CSV price at every branch.

Today CsvImportWindow turns a missing scope into a branch id with `?? 0`. CsvImportOptions.TargetBranchId is a plain int, and so is CsvProductRow.BranchId. "All branches" has no way to be represented, so a general import probably writes prices tied to a branch id of 0, which no real branch matches. CsvProductRow.Price is also a plain decimal. A price that fails to parse is therefore indistinguishable from a real zero. I'm making BranchId and Price nullable on the row and TargetBranchId nullable on the options, and the window passes Val(ScopeCombo) through unchanged. I'm not picking a sentinel value, because ProductPrice.BranchId already treats null as "general".

Code that reads these properties as non-nullable will need a look, especially the import path that builds the ProductPrice. ProductPrice now defaults IsActive and IsTaxIncluded to true, so imported prices should be active and tax-included. The test should check four things. A general import stores a null BranchId with the CSV price. PosCatalogService sells HMB001 and CLA001 at their CSV prices for MERKEZ. Re-running with a target branch and updating enabled moves the price to that branch. The sale price stays 120.